The playlist list view code in this control is hard to read because of leftover numbered names. Both row-building branches call their list item `item1`, though there is only one item per branch. The highlight routine declares `dPos1`, `bsSrc1`, `dPos2` and `bsSrc2` only to satisfy out parameters and never reads them, and its per-row error handler names the exception `e1`. I want these names cleaned up so the code reads naturally and unused values are visibly discarded. Rows, columns, styling, highlighting and error display must behave exactly as they do now.

The file-row branch and the command-row branch each add one ListViewItem to listViewFiles and call it `item1`. In the file branch it gets the name, the clip length and the start time, with a DateTimePicker attached to the start-time sub-item. In the command branch it gets the position, the start time and the source. Both then turn off UseItemStyleForSubItems and style the start-time sub-item by eStartType: interval is DarkGray in the file branch and Gray in the command branch, hard is black, and soft is bold through the cached m_fontBold. Finally both set Tag to pFile. The "1" suffix means nothing, because there is no second item in either scope.

Plain `item` is the obvious name. Each declaration sits in its own block of the if/else, so giving both the same name causes no clash. I will rename every use: the Add calls, Font reads, UseItemStyleForSubItems, Tag, and the trailing SubItems.Add(bsSrc) in the command branch. The m_fontBold lazy initialisation reads `item.Font` only the first time it runs, and that stays the same. I still need to check that no outer variable called `item` is already in scope at that point, because C# rejects a local that shadows another local in an enclosing scope.

In the highlight routine, m_pPlaylist.PlaylistGetByIndex is called with -1 for the top-most item and -2 for the active item. Each call fills a position and a source string that nothing reads afterwards, which is why the four numbered locals exist. Out-variable discards (`out _`) remove them and make it plain that only the MItem matters. The other choice is to keep named locals with better names, but that suggests the values are used when they are not. Discards need C# 7, so I should confirm the project's language version before relying on them. A fresh `_` at each position is fine even with several in one call.

Inside the loop, the catch names the exception `e1`, and the handler writes e1.ToString() into the row's last sub-item. I'll rename it to `ex`. I need to make sure no outer `ex` is in scope, since the surrounding method has its own try and its catch may already use that name. If it does, the compiler will report the conflict and I'll pick another name.

None of this changes behaviour. The list view gets the same rows, columns, fonts, colours and tags. The top-most and active items are looked up with the same indices. The error text still goes to the last column.

A test would not probe the renames themselves. It would fill the playlist with a mix of file and command items with interval, hard and soft start types and check three things. First, the sub-item colours and the bold font come out as before. Second, each Tag points to the matching item. Third, the row background highlighting for the top-most and active items is unchanged. A clean build is the main proof that the renamed names line up everywhere.